DoFileSave in WeldaBex is harder to read than it should be. Each failure path writes false into a local `result` variable and then returns that variable, which adds clutter. Tidy these exits so the method is easier to follow and maintain. Nothing the method does should change.

DoFileSave declares a local `result` and uses it on three failure paths. The first is when the settings cannot be collected from the device, after the warning dialog. The second is the inner catch, which traces the exception and shows an error dialog. The third is the outer catch, which only traces. Each path sets `result = false` and then immediately does `return result;`. Within the method I am working in, nothing else appears to read `result`, but I still need to check the rest of the method, including the success path, to confirm it is never assigned or returned anywhere else. Only then can the declaration go.

Returning false directly is the simplest fix. The finally blocks still run on a direct return, so cleanup such as the progress panel handling keeps working the same way. I am keeping the dialogs and trace calls exactly as they are. Since behaviour does not change, a test only needs to confirm that each of the three failure paths still returns false and that the expected dialog or trace still happens.